Two things on the game's UI are not covered today. The victory score breakdown shows the tower points and the player points, but not their running subtotal under a "TOWER + PLAYER" label. The weapon-switch tip is only checked during the tutorial, not when it appears after a restart. After a restart it should sit over the player's head once the camera has reached the player. Without that, players can miss it or see it misplaced.

The victory test in UITests already works out `towers` from the surviving towers' health, and the player's part, 100 pts. It checks that the 2 pts, 100 pts, towers pts and 4s cells are on screen, and that the total and the star rating are right. It does not check a subtotal cell. I want the breakdown to show the running "TOWER + PLAYER" line. The test should require that label and the value `towers + 100` pts. This uses the same `towers` figure, so the check holds whether or not any tower is alive.

The weapon-switch tip test only covers the tutorial path, where the "WEAPONS" text appears and goes away after five seconds. After a restart there is no tutorial, so the tip has to position itself. It should not appear while the camera is still travelling. It should sit over the player once the camera has arrived. The test pauses, clicks Restart and waits 1.5 seconds. It then projects the player's position, raised by `UI.OnboardingHeadOffset`, through `GameScenes.MainCamera`. It compares that point with the `WeaponSwitchTip` RectTransform's position, allowing 25 pixels in x and y. The tolerance absorbs small camera easing. The offset probably needs to be exposed on `UI` so the test and the placement code use the same value.